The editor's weather panel code (the M key that cycles weather modes, the lock and value keys, the weather file save and load, and the mode labels) names the weather modes through a bare `WeatherSim`. That short name is no longer reliably in scope now that the map declares its weather fields with the full `TopDownEditor.Weather` path and drops its using directive for that namespace, so the project no longer builds cleanly. The references need to resolve again, with no change in how the panel behaves or what the weather file holds.

This code reads and writes `map.WeatherMode` in several places. Pressing M advances the mode and wraps from `WeatherModes.Max` back to `Normal`. The L and value keys only act in `Normal` mode. Saving skips the file, and deletes a stale one, when the mode is `Normal` and `LockedWeather` is off. Loading casts the integer on line 0 to `WeatherModes`. Drawing picks a label for TirNaNog, Evergreen, Voide, Briar or Normal. Every one of these spells the enum as `WeatherSim.WeatherModes`, so each depends on the `TopDownEditor.Weather` namespace being imported.

The map now declares `WeatherMode` as `TopDownEditor.Weather.WeatherSim.WeatherModes` and no longer imports that namespace. The play state also gains a static member named `Weather`, so the bare word `Weather` can now mean either the namespace or that member, depending on where it is used. I expect this file is losing its import the same way, which would leave `WeatherSim` unresolved here. I still need to check its using directives. One option is to put the import back. Instead I'll write `Weather.WeatherSim.WeatherModes`. The code sits inside `namespace TopDownEditor`, so that partial path finds the child namespace without a using, and it matches the explicit style the map now uses.

The catch is name lookup. Suppose this code lived inside a type that has its own member called `Weather`, such as the new static on `GameStatePlayGame`. Then `Weather.WeatherSim` would bind to that member instead of the namespace and fail to compile. Before settling on the shorter form, I need to confirm which class encloses these methods. If it does turn out to be that partial class, I would fall back to the full `TopDownEditor.Weather` path. Every reference has to be updated in the same way: the mode cycling, the Normal-only guard, the save check, the load cast and all five label branches. A single leftover bare `WeatherSim` would still break the build.

Behaviour should not change, and a test should hold that in place. Pressing M from the last mode before `Max` must land on `Normal`. Lock keys must have no effect outside `Normal`. Saving in `Normal` and unlocked must leave no file, and must remove one that already exists. Loading a file whose first line is a mode's integer must restore that mode, and a short file must leave the later values untouched. The panel should show the matching label for each mode, including "Briar Weather not implemented" for Briar.